When the connection to the server fails while the sub-addresses tab is open, its progress bar keeps animating and its status never shows the error. The domain actions also report their progress on the senders' bar. Each tab's progress bar and status should reflect its own requests, and a test should drive the inner sender tabs to prove it.

The test helper's ShowTab takes an outer page name and an optional inner one. It always selects in "tbRenroVik", then, when an inner name is given, in the hard-coded "TabControl2", and posts both selections one after the other. A test that needs to wait between the two selections can't do it. Opening the senders header kicks off loading, and the test should let that finish before switching to the sub-addresses page and stopping the service. So I'm making ShowTab select one page in one named tab control, with "tbRenroVik" as the default. A caller that wants an inner tab then calls it twice and waits on the sender_panelPage pager in between. The existing sender-tab test needs that rewrite. A helper that took a list of pages would still post them with no chance to wait, so I'm not doing that.

The product bug is in ucMyPanel. getSubAddresses passes mailing_progressBar, and the domain calls pass sender_progressbar, so errors stop the wrong bar. They should use sub_progressBar and domain_progressbar instead. The new test stops the service, opens tabSubAddresses, and waits for the "Connection Error!!" box. It then checks that sub_txtStatus reads "Error!" and that sub_progressBar's MarqueeAnimationSpeed is 0.